When a mixed-fuel operating mode is set up for misfiring, the load-case processing reads items from the grid rows rather than from the mode's own load case list. If the grid is stale or unbound, cases get skipped or the wrong ones are read. Every load case of the mode should be handled.

Right now the loop under Utility.IsMixedFuelForMisfiring(om) hides column 10. It then walks indexes up to the smaller of om.LoadCaseList.Count and dgvLoadCases.Rows.Count, and it takes each LoadCase from the row's DataBoundItem. The existing comment admits the binding can be stale. In that case the rows may belong to a different list, or the grid may have no rows yet. Taking the minimum avoids an index error, but it quietly processes the wrong objects or none at all. Clamping harder or rebinding first only hides the ordering problem. The data this loop needs already sits in om.LoadCaseList, so I'll count and index that list directly.

The null check that returns stays as it is. Whatever follows in the loop may still touch grid rows by the same index. That needs a look, because it could now go past Rows.Count. A test should cover an unbound grid and a grid bound to another mode, and check that every case in om.LoadCaseList is handled.